The printed starting grid and the printed standings always show their column headers in English, with "Pos", "Driver", "Heat", "Lane" and "Laps". The rest of the program shows these terms in the user's chosen language. Anyone running the program in Italian or another language gets printouts whose headers don't match the screens. These headers should come out in the selected language, the same way the screens label them.

PrintGrid builds its header row from literal strings: Pos, Driver, Car, Time, Heat and Lane. RankRows does the same with Pos, Driver, Car, Laps, Time, Best and Points. When details is set, RankRows also adds one "Lane " + n column per lane, from 1 to LaneNumber of the current track. The program already keeps its translated texts in DAT_Global.dict, which is keyed by entries such as STRING_position, STRING_Driver, STRING_heat, STRING_Laps and Corsia. I'll look those keys up and call ToString() on each, so the printouts match whatever language is loaded.

I'm only swapping the headers that have an existing dictionary entry. Car, Time, Best and Points stay as literals until keys exist for them, because inventing keys would throw on lookup. The per-lane headers become the Corsia text followed directly by the lane number. I'm not adding a space, so how that reads depends on the stored value, and I should check the dictionary entry before settling it. The data rows, the column count and the order all stay the same, so column alignment is unaffected. A missing key would now throw where the literal never did, so all five keys need checking in every language file. The dictionary is a WPF ResourceDictionary, so a unit test can't easily reach these headers. At most a test should pin the column count of RankRows with and without details.